The PvP tests only check the rank change on the result screen in a full two-player match, and nothing checks how many stars the screen shows when a single win moves the player into the next rank. That boundary case should be pinned down so a star-count regression is caught quickly. The matchmaking test should also start the search by tapping the real play button rather than calling its handler by name.

The matchmaking test sends "tap PvPWindow FindGamePressed", which calls the handler by method name and skips the button wiring. I want it to tap the button itself, PvPWindow/m_PlayButton, so a broken or unhooked button fails the test. The tap command probably accepts a hierarchy path like this, but I still need to check that it resolves the path to the button's click. The existing result-screen check runs a full match between two clients with a 10-second wait and never sets a specific point total, so the rank-crossing case stays untested.

For the new case I log in through TestGame, get the RewardsPopup from CWindowManager.Singleton.CacheWindow, and give the player a PVPData with m_points of 3. I call DisplayPvP(true), which probably records the starting state. Then I set m_points to 4 and call DisplayPvP(false). Each rank is four of the rank table's stars, so going from 3 to 4 points should cross a rank. The risky spot is the star difference: wrapping inside a rank could give 0 or a negative number instead of one star. I assert on m_starDiff, m_rankDiff and m_rank together, expecting "+1", "+1" and "Rank 4", so the star count and the rank text are both fixed in one check.